Reordering lines in the sales document screen by dragging is unreliable. The drag carries only a plain text item, and nothing marks it as our own line drag, so the drop side cannot tell a line being moved from any other text dragged onto the grid. Dropping a line should move it above or below the row under the pointer, depending on which half of that row the pointer is on. Alt+Arrow Up/Down should keep moving the selected row. The margin ribbon under the totals must still open the per-line margin overview.

Today, when a row drag starts in the sales document grid, the code clears `_sleepStart` so that later pointer moves cannot start a second drag. It then builds a `DataTransfer` holding one text item, "lijnindex", and awaits `DragDrop.DoDragDrop` with a move effect. The dragged row itself stays in `_sleepRij`. `MaakSleepdoel` marks the grid as a drop target and wires `OnDragOverLijn`, `OnDropLijn` and `OnKeyDownMoveLijn` as methods on the view. The drag and drop handlers listen on Direct plus Bubble, and the key handler on Tunnel.

The weak spot is the payload. A bare text item is exactly what any other text drag also carries. The drop handler is meant to recognise our drag by looking for a marker in `SleepFormaat`, and a text item never supplies that. So the drop side either misses our own drags or cannot tell them apart from foreign text. I will build a `DataObject` and `Set` the marker under `SleepFormaat`. The drop handler can then check for that format and nothing else, and the row still travels through `_sleepRij`.

The second part is where the dragged line lands. The drop logic needs the line under the pointer and whether the pointer is on the lower half of that row, in which case the dragged line goes after it. I will put this in a small function, `LijnOnder`. It walks up from `e.Source` with `FindAncestorOfType(Of DataGridRow)` (including the source itself, hence `Avalonia.VisualTree` in the imports). It returns the row's `DataContext` as a `LijnRij`, plus a flag for whether `e.GetPosition(rij).Y` is greater than half of `rij.Bounds.Height`. The quotation worksheet resolves its drop target the same way through `ResolveDropTarget2`, so both screens end up with the same feel.

I am not keeping the three handlers as view methods. I will move them onto a `LijnDropHandler` instance that gets `Owner = Me`, the grid and the resolver delegate. That keeps the drag, drop and Alt+Arrow logic per grid, and lets the same handler serve other line grids with a different resolver. The routing strategies stay as they are. I still need to check that `LijnDropHandler` exposes `OnDragOverLijn`, `OnDropLijn` and `OnKeyDownMoveLijn` with the right signatures, and that it handles the `SleepFormaat` check.

Some edge cases. When the pointer is not over any row, for example over the header or the empty space below the last row, `LijnOnder` returns Nothing and False. The quotation resolver returns True in that case and appends the block at the end, so I need to check what `LijnDropHandler` does with a missing line and make sure it does not throw. A row whose `DataContext` is not a `LijnRij` also yields Nothing, through the `TryCast`. After the drag, a result of None still clears the remembered row as before.

Elsewhere, the margin ribbon's click handler now awaits `MargeAsync` instead of `ToonMargePerLijnAsync`. That method has to exist under that name with the same behaviour, and I should look for other callers of the old name. For tests, I want to pin down three things. A drag started from the grid carries `SleepFormaat`, and a plain-text drop is refused. A drop on the upper half of a row inserts before it and on the lower half inserts after it. Alt+Up and Alt+Down still move the selected line by one position.